Several time and duration getters are written with throwaway temporaries and values that are declared and then immediately overwritten. This makes simple arithmetic look more involved than it is. Tidy them into direct expressions so they read clearly, with no change in behaviour.

In this model file, the duration getter on the PQ event record copies `this.key` into a local `SmpArchivePQEventDBKey` and reads `stopTime` from that copy. It then reads `Time` straight from `this.key`. The log record's `Trvani` does the same with `SmpArchiveLOGDBKey` and `endTime`. `TrvaniTicks` copies `Trvani` into a local `TimeSpan` only to read `.Ticks`. None of these locals does anything. Reading both fields off `this.key` gives the same subtraction, so it still goes negative when the stop precedes the start. If the key is a struct, the copy is probably just an extra copy and nothing more. I'll confirm the key property has no side effects, so that reading it twice matches reading it once.

The same cleanup belongs in the related time helpers. In `adjustTime`, `DateTime` and `TimeSpan` values are default-constructed and then reassigned. The TP time decoder has a redundant `second2` and a named temp before the return. The milliseconds conversion keeps a pre-declared `diff`. A test should pin down that durations, including negative ones, tick counts, the seconds-since-hour value and the pre-2000 `ulong.MaxValue` sentinel all stay the same.